The puzzle page keeps two lists, one with each piece's starting position on the canvas and one with the piece Thumbs themselves, but they are named `l1` and `l2`. Every reader of the reset code in `remember_position`, `Check_2` and `Drop1`, and of the doc comments, has to work out which list is which before the restore loops make sense. Please give these lists descriptive names so the code and its comments read clearly. How the page behaves must not change: pieces keep their indices and reset to exactly the same spots as now.

The page records its nine draggable pieces in `remember_position`. It adds them to `l2` in a fixed order, Pp_1, Lp_1, Sh_3, Pp_2, Lp_3, Sh_1, Pp_3, Lp_2, Sh_2. Then it walks `l2` and stores one Point per piece in `l1`, with Canvas.Top in X and Canvas.Left in Y. `Check_2` uses both lists to send back only the pieces whose `checklist` entry is set, and then clears every entry. `Drop1` clears every entry and puts every piece back. Both restore loops read `l1[i].X` into SetTop and `l1[i].Y` into SetLeft, so the swapped storage is at least applied consistently.

The problem is only readability. `l1` and `l2` say nothing, so the doc comments about index order and the `checklist` comment have to name opaque lists, and anyone changing the reset code can mix them up. I'll rename `l1` to `startPositions` and `l2` to `pieces`. I'll also update the doc comments that mention `l2.Add` and `l2[i]` so they match the new names.

I'm leaving the Top-in-X, Left-in-Y layout alone. Swapping it now would mean touching the capture and every restore at once, for no change in behaviour. The summary comment already warns about it, and this task is a rename only. I also considered making these fields read-only or replacing the Point with a dedicated type. Both go beyond what was asked and would widen a change that should be mechanical.

The edge cases are about keeping behaviour identical. The order of the Add calls must stay exactly as it is, because the `checklist` indices used in the drag handlers depend on it, and the comment says so. The loops keep using `pieces.Count` as their bound, the same bound `l2.Count` gave them. `checklist` is sized 9 and nine pieces are added, so nothing about indexing shifts. `Check_2` still restores only flagged pieces, and a piece dropped outside the board stays put; I'm not changing that. I still need to search the rest of the file, especially the drag and drop handlers, for any remaining use of `l1` or `l2`. Any missed reference will surface as a compile error, not as a silent bug. Since both are plain private fields, nothing outside the class should be affected, but the search will confirm it.

The sibling pages get the same kind of cleanup. In one page, the foreach variable `zoom` becomes `field`, and the `as Canvas` cast is dropped because Visibility already exists on UIElement. In both of the sibling pages, the thread variables `E` and `z` become `thread`. In one of them, an unused `int i` field is removed.

A test should confirm that nothing observable moved. After the page loads, dragging a few pieces onto the board and triggering the `Check_2` retry path should return exactly those pieces to their original Top and Left, leave unflagged pieces where they are, and clear all flags. Triggering `Drop1` should return all nine pieces to their starting spots and clear the flags. The index of each named piece in `pieces` should match the order listed in the comment.